When a stray byte such as an ACK reaches the Cobas u411 parser before the ENQ, the whole ASTM transmission that follows is never recognised and its results are lost. Results should still be decoded after leading noise, and a regression test should cover it.

Today the Cobasu411 reader rebuilds MsgData from the accumulated msg on every read. If the trimmed data doesn't start with "05", it blanks MsgData but leaves msg untouched. So a leading non-ENQ byte stays at the front of msg for good, every later read still fails the "05" prefix check, and the "05"…"04" branch that calls GlobalData.DisplayData never fires. The fix is to drop msg along with MsgData when the prefix check fails, so the next ENQ starts a clean buffer. That is simpler than scanning msg for the first "05", and it matches the existing rule that a frame has to begin with ENQ.

For the test, I'll put an ACK in front of the existing u411 ASTM bytes in the Cobasu411 case, keeping the same expected GLU NEGATIVE and PH 6.0 results and the ACK reply. That shows leading junk no longer blocks the real transmission.